The team colour table loads its red, green and blue values with culture-sensitive number parsing. On machines whose locale uses a comma as the decimal separator, values with a dot decimal are misread or throw. The table should load the same on every locale.

In BPlayerTeamColorTBL the loader splits each row into vals and reads m_UID, m_Name, then m_RValue, m_GValue and m_BValue with float.Parse with no culture given. That uses the thread's current culture. If the data writes fractional colour channels with a dot, a locale such as German or French probably rejects or misreads them. The result is a FormatException or colours far off their intended values, depending on the locale's rules. This only shows up for some players, which is why it is easy to miss.

The fix is to pass CultureInfo.InvariantCulture to the three float.Parse calls. The file format is fixed, so it should not follow the user's locale. Changing the thread culture globally would also work, but it reaches well beyond this table. uint.Parse on m_UID has no decimal point, so I leave it alone. Other table loaders probably share this pattern and still need a look. A test should set a comma-decimal culture, parse a row such as "0.5", and check that it gives 0.5f.